When an import into an existing PST cannot run, for example because the store cannot be opened or the folder path does not exist, the importer logs the error and then still shows "vCard files imported to Microsoft Outlook PST file successfully." Users are told an import worked when nothing was saved. A failed background import should instead show that it failed, with the reason.

Today ImportTOPstSyn in the reader engine catches the exception raised by m_oPstStore.Save() (m_oPstStore is null when no PST logon took place), logs it and returns normally. MainForm's backgroundWorker1_DoWork and obj_vCardReader_RaiseContactListEvent also catch, log and swallow. So RunWorkerCompleted never sees an error in e.Error, and it always forces the bar to 100 and shows the success alert. I want each of these catch blocks to rethrow after logging, using a bare throw so the stack is kept. The completed handler then checks e.Error and shows a failure message containing e.Error.Message. Rethrowing is simpler than passing a status flag back through the event chain. Logging stays as it is.

The existing test checked that DemoImport returned nothing. It should now pin down the propagation itself. I create an uninitialized MainForm, set m_vCardFolderPath and m_existingPstPath through reflection, call backgroundWorker1_DoWork with null arguments, and expect a TargetInvocationException. The test also checks that no PST file appears at the missing path. I suppress finalization on the uninitialized form so a finalizer does not run on a half-built object.